In the friend chat list, a message bubble sometimes has no background, on either the self side or the other side. This probably happens when a recycled item view is reused after showing a different kind of message. Every item should show the correct bubble background however its view was used before.

Each item has a self branch and an other branch. The self branch sets the header icon and the pivot of _selfChatContentBg. The other branch toggles _selfGo and _otherGo, sizes the header icon and sets its image. Then each branch lays out text when there is neither a voice id nor a red packet, and checks voice and red packet separately, depending on _info.chatVoice.voiceid and _info.redPacketInfo.red_packet_uid. Neither branch ever turns the content background back on. So if some earlier path hid _selfChatContentBg or _otherChatContentBg, probably for a red packet or voice layout, a reused view keeps it hidden. I still need to check where the bubbles get hidden.

The fix is to activate the bubble near the top of each branch and let the later type-specific code turn it off again if it needs to. I could instead add an else on every hide site, but that is easy to miss. A test should pin down one thing: after a view shows a red packet and is rebound to a text message, the bubble is visible.